When loading correct answers and scores from a mark sheet fails, the question settings grid stops responding to user selection changes for the rest of the session. Selection handling should resume after any load attempt, whether it succeeds or not, so the grid stays usable.

Right now the code sets hasUserHandle to false before calling windowModel.SetCorrectAnswerAndScoreFromMarkSheet, so that SelectionChanged ignores the bulk rebinding of the grid. The comment says it is turned back on only when the load succeeds. So if the call returns false, the flag probably stays false, and every later selection change the user makes is silently ignored. The window then looks frozen in a way that is hard to explain.

The simplest fix is to set hasUserHandle back to true unconditionally, after the if block that wraps the load and its follow-up visibility changes, and to reword the comment to match. I could put the reset in each branch instead, but one line after the block covers both outcomes with less duplication. A try/finally would also cover exceptions, but the call returns a bool for failure, so I'll keep the change small. Any reset that still happens inside the success path probably becomes redundant and needs a look. A test should force the load to fail and then check that SelectionChanged reacts again.